The bubble-message test buttons on the game login screen still send their text through the old bubble message view, including the message shown after confirming the test dialog. They should go through the newer bubble message controller that other screens are moving to, so every bubble prompt behaves the same way.

On 游戏登录视图, the confirm-dialog test callback shows "你点击了确定按钮" and 点击冒泡消息测试按钮 shows "经验值+100000". Both call 冒泡消息视图.ShowMessage. The equipment view's paging messages are being switched to 新版冒泡消息控制器.AddMessage at the same time, so these two calls become the odd ones out. I swap them to AddMessage with the same text. The surrounding logic, including the OpenConfirm arguments, stays as it is.

I won't use 小提示视图.ShowMessage, even though it has the same ShowMessage shape. It holds a single 消息 property, which makes it a short overlay prompt rather than a stacking bubble. It also silently does nothing when its Instance is null. The web error path already uses it for that purpose. Whether the old 冒泡消息视图 still has other callers needs a grep before it can be retired. To test, press both buttons and confirm the bubbles appear through the new controller with the unchanged text.